Hotkeys only work while one of the program's own windows has focus. When the selected game's window is in front, pressing a bound combination does nothing, so hotkeys meant for use during play are useless exactly when they are needed. On Windows, while the game's window is in front, hotkeys marked for in-game use should fire the same way they do inside the program, with the same modifier matching and on-key-down behaviour. Other hotkeys should stay quiet then. On other platforms, and whenever the game is not in front, behaviour should not change.

Today `RunHotkeys` takes the modifiers from `Control.ModifierKeys` and the pressed keys from `_down`, a list that the `PreFilterMessage` filter fills from WM_KEYDOWN/WM_KEYUP style messages. Those messages only reach the program's own windows. When the game window is in the foreground, `_down` never sees the keys, so no hotkey becomes active, even though the `Hotkey` class already has an `InGame` flag saying it should.

I don't want to add a global keyboard hook. `CheckForHotkeys` already runs `RunHotkeys` on the UI thread on a regular basis, so polling key state fits the existing loop. I'll use three user32 calls. `GetForegroundWindow` plus `GetWindowThreadProcessId` tell me whether the front window belongs to the game's process, which I compare against the existing `LeagueProcessToken`. `GetAsyncKeyState` with the 0x8000 bit tells me whether a key is held. The in-game branch has to be guarded by a check that `Environment.OSVersion.Platform` is Win32NT, so other platforms never touch user32 and keep the message-filter path. I also reject a process id of 0, so a missing foreground window or unset token never counts as "game in front". The cast of `LeagueProcessToken` to uint needs a look, in case it is signed or holds a placeholder value.

In game, I build the modifiers from ShiftKey, ControlKey and Menu and map them to Keys.Shift, Keys.Control and Keys.Alt. That keeps the existing exact `hotkey.Modifiers == modifiers` comparison meaningful. The active test then becomes `hotkey.InGame && IsDown(hotkey.Key)` in game and stays `down.Contains(hotkey.Key)` otherwise. `WasActive`, `OnKeyDown` and `block` with `Blockable` keep working unchanged, because they only depend on `active`. One edge case: `_down` is still filled from messages and keeps whatever was held when focus moved to the game. It is ignored while in game, but a key could look stuck when focus comes back. I'll leave that as it is for now. The class summary also needs updating to describe the in-game path.

Testing the real user32 calls is awkward, but a test should pin down the intended behaviour. While the game is in front, only `InGame` hotkeys fire. Modifiers must match exactly, so Ctrl+X does not trigger a plain X binding. `OnKeyDown` hotkeys fire once per press across polls. On a non-Windows platform, or when the foreground process differs or is 0, the message-filter path is used.